The wrapper class for rows in the "APcheck" payments table has a name that does not say it belongs to the payment export path. That makes it easy to confuse with other payment record types in StoreHouseInterface. Give it a name that says it is the export payment record. Every use should keep building and behaving exactly as before.

The record creator's InitRecord casts the record from cursor.CreateRecord() to DefaultPaymentRecord and keeps it in PaymentRecord. The comment there says this must run before CreateRecord, because GetRecord uses that stored wrapper. CreateRecord(paymentId, tableIndex, ...) casts the result of GetRecord to the same type and then calls SetUniqueId(paymentId) before linking tableIndex. The class itself is sealed, derives from DbiRecordWrapper, implements IPaymentRecord, and has an implicit conversion from DbiRecord. The only problem is that its generic name hides the fact that it is the export wrapper. I will rename it to DefaultPaymentExportRecord, along with its constructor and the implicit operator. Here I only need to update the two casts. The creator's name, the order of calls and the paymentId/tableIndex handling all stay as they are.

Other files probably still use the old name in casts, fields or doc references. I need to search the whole project for them, because anything missed will fail to compile and will not show up as a silent bug. The implicit operator changes its target type, so conversions from DbiRecord still resolve. A test should check that CreateRecord still returns a record whose unique id is paymentId and whose Cc link is tableIndex.